Equipment upgrades can go one level too far. The shown level is addlevel + 1, but both the single upgrade and the max-upgrade dialog let the item pass the configured levelmax. For example, max-upgrade from addlevel 3 with levelmax 10 grants 7 levels. Upgrades should stop once the shown level equals levelmax, so an item never shows a level above its cap.

In UIEquipmentinfo, addlevel is zero-based and the player sees addlevel + 1. The single-upgrade path only checks item.addlevel < mLevelMax, so it still upgrades when addlevel is mLevelMax - 1, which is already shown as levelmax, and that pushes the shown level to levelmax + 1. SuperLevelMax has the same guard and grants mLevelMax - item.addlevel levels, which lands addlevel on mLevelMax, again one shown level past the cap. The nearby comments describe the bound inconsistently ("levelmax - 1", "7 levels"), which probably explains how the off-by-one crept in.

I'll compare the shown level against the cap in both places, using item.addlevel + 1 < mLevelMax. SuperLevelMax will grant mLevelMax - item.addlevel - 1 levels, so addlevel ends at mLevelMax - 1 and the item shows levelmax. I'm changing the guard rather than what levelmax means, because the surrounding code already treats levelmax as the shown cap. I'll also fix both comments so they describe the corrected bound. SetUpgradeInfo is said to hide the buttons at the cap, so I still need to check that it uses the same shown-level comparison. Tests should cover three cases: addlevel mLevelMax - 2 allows exactly one more level, mLevelMax - 1 refuses, and super-upgrade from addlevel 3 with levelmax 10 grants 6 levels.